The name-entry dialog keeps the configuration from an earlier opening. When it is later opened with just a label, or with a label and an old name, its text checks still act on the old configuration. Each plain opening should start with no configuration.

EnterTheName has three constructors. Only the one that takes a configuration assigns _configuration, and it does so before Text is set, because setting Text raises TextChanged, which reads _configuration. A comment there notes that the other two constructors do not reset the field, so an earlier value persists. That means the field is shared across windows. A dialog opened through the label or label-plus-oldName constructor therefore inherits whatever configuration the last configured dialog used, and TextChanged behaves as if that configuration were still in force.

The smallest fix is to set _configuration to "" in both plain constructors. I do it at the top, before InitializeComponent and before InputTextBox.Text is set to oldName, so the TextChanged raised by that assignment already sees no configuration. Making the field per-instance could be cleaner, but other readers of it probably still need a look first.

I also need to check that the TextChanged handler treats "" as "no configuration" and not as some special value. The comment in the configured constructor should change to say the other constructors start from no configuration.

A test should open a dialog with a configuration, then open one with label and oldName, and confirm that the second dialog's text handling ignores the first dialog's configuration.